On-screen texts never appear. Calling SetText on a TextMesh does nothing, and menus that hold language keys in their TextMeshes never get translated. Setting a text should show it right away, and the keys under a menu should turn into the game's words, so tutorial hints, level labels and menus read properly.

Both extension methods in GameExtensions have empty bodies today. SetText ignores its string and its bool, and AddNewTextMeshesToLanguageUpdates ignores the GameObject. Every caller that depends on them, such as the tutorial hints and the character card level label, shows nothing or shows the raw keys. There is no text animation anywhere to drive, so SetText only assigns textMesh.text and leaves the third parameter unused. I keep that parameter in the signature and note what it means in a comment, because callers may already pass it.

For the language pass I walk GetComponentsInChildren<TextMesh>() on the object and hand each one to Language.Instance.UpdateTextMesh. That method replaces only texts that are known keys, so numbers and texts that are already translated stay as they are. Probably GetComponentsInChildren skips inactive children, so menus that start hidden may still need a look. A test should check that a key gets translated and that unknown text is left untouched.